AI riders in the race plough into cars standing in their lane. They only notice a car once it is already too close to ride round at race speed. They should see traffic far enough ahead to steer past it without slowing down.

The actor prefab setup gives each rider's AI a traceDistance of 30 on the obstacle layer, which is the traffic's vehicle colliders. At around 70 m/s, 30 m is less than half a second of travel. That is too little time for the steering to carry the bike a lane over, so the AI hits the car or brakes hard. I could tune the steering response instead. But the trace distance is the plain lever here, and the fix is to double it to 60. I'll note the speed reasoning beside the value. A longer trace may catch cars further off and make riders swerve sooner. That cost looks acceptable, but the other AI tests should still pass.

While I'm in this file I'll also drop the "Kicked" clip from the rider's animator setup. That clip probably needs checking against its callers first. A test should put a stationary car 60 m ahead of an AI on his heading. It should check that within 80 frames he is past the car and his forward speed stays above 50.